The metadata business layer for the SAT web-service process no longer compiles. It compares invoice types against an enum member, `Eissued`, that the shared `SolicitudSAT.InvoiceType` enum does not define. Other call sites across the solution use their own variants (`ISSUED`, `Emitidas`, `Emitted`). The file also depends on a static import from the downloader worker and on a bare `Global` reference that no longer resolve cleanly. I want the file to build against the current SATProcessCore types, with the same behaviour: emitted invoices go to the emitted-cancellation queries, and import messages land in the project's metadata log.

Today `GetCanceled` and `GetCanceledOnDb` both branch on whether the incoming invoice type equals `SATProcessCore.EntityObjects.Enums.SolicitudSAT.InvoiceType.Eissued`. When it does, they call `MetadatosSATDAL.GetCanceledEmited` or `GetCanceledEmitedOnDb`; otherwise they fall through to the other path. `ImportMetadata` writes three kinds of messages through `Global.Funciones.Log` under the name `DescargarMetadatos_{ProjectId}`: the wait notice inside the lock-retry loop, any `ERRORMESSAGE` returned by `SP_BulkInsertToTables`, and the exception text. That last one is logged after the lock file is deleted and before the method rethrows with the "ImportMetadata: " prefix.

The build breaks because the enum member name is wrong. The other `SolicitudSAT.InvoiceType` call sites being brought in line in the same effort all compare against `InvoiceType.Emited`, one also against `InvoiceType.Received`, so `Emited` is the member that actually exists, odd spelling or not. I'm not renaming the enum to a nicer spelling. That would spread the change into every consumer and into anything that might persist or serialise the value, and that still needs a look before anyone attempts it. Here I just point at the existing member.

The `using static Connector.SATCore.Workers.DownloaderWorker` import goes too. Nothing in this file should reach into the downloader worker's statics. Once it is gone, the bare `Global` the logging calls relied on probably no longer resolves the same way, or becomes ambiguous with the other `GLOBAL` in the LORVAVEX.EVRERA namespaces the file imports. So I fully qualify the three calls as `SATProcessCore.Global.Funciones.Log`. The alternative is a using alias for `Global`. But full qualification keeps each call explicit, matches how this file already spells out `SATProcessCore.EntityObjects.Enums...` in the method signatures, and can't be silently rebound by a future import. I should still confirm that `SATProcessCore.Global.Funciones.Log` takes the same (message, log name) pair the old calls used, so the log routing is unchanged.

The edge case that matters is the fall-through. If the comparison ever names the wrong member, every emitted request silently goes down the non-emitted path and returns the wrong set of cancellations, with no error. The literal text and log name of the three messages stay the same, as does the ordering in the catch block: lock file deleted first, then log, then rethrow. Other files in the solution have matching fixes for `Tipo_Comprobante`, `eInvoiceType`, and `eSplitDateMode` names. Those belong to the same cleanup but don't affect this file's logic.

A test should pin the routing. `GetCanceled` and `GetCanceledOnDb` called with `InvoiceType.Emited` should reach the emitted DAL methods, and with `InvoiceType.Received` they should reach the other ones. For `ImportMetadata`, a forced exception should leave no lock file behind, write a line under `DescargarMetadatos_{ProjectId}`, and surface an exception whose message starts with "ImportMetadata: ".